The task-state enum in the task message has been renamed: the old, oddly spelled values such as TasK_Invalid, TasK_Runing and TasK_Accomplish are gone. The task info window still refers to the old names, so the client no longer builds. It needs to use the new state names. Each state must still pick the same buttons as before: start, continue, award, or the awarded state. The progress text must also stay as it is. The task list cell and the task manager have the same problem and should be brought in line too. Players should see no change in behaviour.

WndTaskInfo checks msgTaskInfo.state twice. The first check picks which button to show. In the not-yet-started state only mBtnStartTask is active. In the running state only mBtnContinueTask is active. In the accomplished state mBtnAwardtTask is shown and made interactable. The finished state has its own branch. The second check sets mProcessVaule to the same "step/parameter" text in all four branches, after mSlider gets the step/parameter ratio. The code needs no new logic. It only has to name the states the way the enum now spells them.

The trap is the mapping. The old names TasK_Accomplish and TasK_Finish sound alike, but they mean different things. From the button logic, Accomplish is "done, award not yet claimed", so it becomes FINISHED. Finish is "award already taken", so it becomes AWARDED. TasK_Invalid becomes NOT_START, TasK_Runing becomes STARTED, and TasK_Expire becomes EXPIRED. If I mixed up FINISHED and AWARDED, the award button would show for tasks that were already claimed. I could add a local alias or a helper that turns old names into new ones, but that keeps two vocabularies alive. A direct rename at every use is clearer and matches how the rest of the code is updated.

The same rename has to reach WndTaskChild. There, both the button setup and the click handler branch on state: start, continue, or GetTaskAward. It also has to reach TaskManager, where the code filters expired tasks, copies updated info, moves NOT_START to STARTED when step goes above 0, and sorts by casting states to int. The sort compares against the enum by name, so a renumbering of values would probably not break it. Still, any place that stores or compares raw state integers needs a look. I am keeping this to a pure rename, with no change in behaviour anywhere. That includes the existing slider division, which yields infinity or NaN when parameter is 0.

A test should set up a MsgTaskInfo in each of the four displayed states. For each one it should check which of the three buttons is active, and that the award button is interactable in FINISHED. It should also check that mProcessVaule reads "step/parameter", for example "2/5" with a slider value of 0.4. In TaskManager, a test should confirm that a step update moves a NOT_START task to STARTED, and that EXPIRED tasks are not added to the list.